The cover block of the S5100 report (supplier code, addressee, balance, and the adjustment-amount caption) does not come out in print the way it should. It is gated as if it were detail rows. It belongs to the page header, so header items should get that formatting when printed.

Today two item-formatting handlers only treat the cover fields specially when context.Item.OutputClass equals OutputClass.Data. One handler does this in its print-only region, for items like "Code". The other does it for the sign logic, for items like "ChoseigakuCaption". The cover (addressee and balance) is really a page-header item, and OutputClass.Data appears to be an alias for the detail rows. So the check is aimed at the wrong class. As a result the header items probably skip this handling, and detail items may wrongly enter it.

I am switching both checks to OutputClass.Header instead of widening them to accept both classes. Accepting both would keep letting detail items match these named branches. I am adding a short comment explaining why Data is not used. The inner checks on item names stay as they are.

I should also check whether any other handler in the file still gates cover fields on Data. A test should confirm that a printed page shows the supplier code and adjustment caption correctly in the header, and that detail rows are unaffected.